The app's start-up has three problems. On iOS, tapping Update opens the App Store and then kills the app, which an iOS app must not do. On a phone set to a language that writes decimals with a comma, the app version fails to parse. If there is no network at start-up, the failure is silently swallowed and the user is left stuck on the loading page. The wanted behaviour is:

- On iOS, Update opens the store and the update page stays open.
- Versions read correctly in any language.
- A failed start shows an error and returns the user to sign-in.

Today the iOS branch of BtnUpdate_Clicked fires Launcher.OpenAsync without awaiting it and then calls Thread.CurrentThread.Abort(). That ends the app, which is not allowed on iOS. The App constructor calls decimal.Parse(InitData.AppVersion) with the current culture, so a string like "1.5" breaks under fr-FR.

InitUser1 wraps the login call in a try with an empty catch. It also never checks the HTTP status, so a dead API or a missing token leaves the LoadingPage up for good. I'll do three things:

- Await the launcher and stay on UpdateAppsRequired.
- Parse with CultureInfo.InvariantCulture. The version strings are always written with a point, so pinning the culture beats normalising the text.
- Add EnsureSuccessStatusCode, then show the exception in an alert and set MainPage to a new MainPage.

I also drop the `.ToString()` on the push token, so a null token no longer throws before the request. GetIosStoreAppVersion still blocks on DownloadString. I'll make it async with DownloadStringTaskAsync, and callers need a look.

The tests should pin down three things:

- After the update tap there is no "[phone] app" message, Phone.Closed is false, and the page stays UpdateAppsRequired, with only the store link opened.
- Starting under fr-FR reaches DashBoardDetail.
- With the API stopped, Start gives an alert beginning "Error: ", and dismissing it lands on MainPage.

The culture test must restore CultureInfo.CurrentCulture in a finally block, so it doesn't leak into the other tests.